The private factory helper in the format-updating event-args wrapper that builds the ICoreTextFormatUpdatingEventArgs view is named "mvy", which says nothing about its purpose. It needs a descriptive name so the wrapper, and its header comment, can be read without tracing the body.

Today the wrapper keeps the native object in _inner. The private method mvy returns a SingleInterfaceOptimizedObject over _inner, cast to ICoreTextFormatUpdatingEventArgs. The header comment refers to it as "mvy", so the comment is as opaque as the method. Sibling wrappers have the same kind of helpers with names like mvv, mvm, mvu and mvt. I'm renaming them all on one pattern, Create plus the interface name without its leading I plus Interface. For this file that gives CreateCoreTextFormatUpdatingEventArgsInterface.

The method body stays exactly as it is. Only the declaration and the doc comment that names it change. The method is private, so callers can only be inside this class, most likely as the factory behind a Lazy entry in _lazyInterfaces. I still need to find that reference and update it in the same edit. Otherwise the build breaks. A build is the real check. Beyond that, a test only needs to confirm that casting the wrapper to ICoreTextFormatUpdatingEventArgs still works.